The Eltera workflow no longer builds against the shared data layer. Subscription, transaction and result enums now live in `TalvoLio.Data.Enums`, several result and transaction-type members have new names, and `Charger.GetMIASubscriptionStatus` now takes an extra argument. Some type names also resolve ambiguously.

Please bring the Eltera subscribe, unsubscribe and resubscribe flows in line with the shared definitions. They should behave exactly as today: the same outcomes, and the same transaction types recorded. Callers that read these results, and reports that read stored transaction types, must not notice any difference.

Today the Eltera workflow checks the carrier's MIA status before it subscribes, unsubscribes or resubscribes. It calls `Charger.GetMIASubscriptionStatus` with the portal and msisdn only. Its results use `UnsubscribeResult.NotSubscribed`, `UnsubscribedSuccessfuly`, and `ResubscribeResult.NoSubscription`, `Error` and `ResubscribeSuccessfully`. It stamps transactions with values from the nested `SubscriberTransaction.TransactionTypes` enum. All of that has moved or been renamed in the shared layer, so this file fails to compile, and it needs a mechanical realignment rather than new logic.

The name clash comes first. `SubscriptionType`, `SubscriptionMethod` and the transaction-type enum are now probably visible from more than one imported namespace. That makes the bare names in method signatures such as `ExecuteSubscribeSpecificPart` and `Resubscribe` ambiguous. I could fully qualify every use. But a using alias pointing each name at `TalvoLio.Data.Enums` fixes it in one place, keeps the call sites readable, and matches how the other workflows (Smart, Belverex, Plasma, FenraVia and the rest) are being fixed. So I add aliases for `SubscriptionType`, `SubscriptionMethod` and `SubscriberTransactionType`.

Next, the result members. The mapping has to keep meaning, not just compile:
- The not-subscribed unsubscribe path becomes `UserIsNotASubscriber`.
- The success path becomes `UnsubscribedSuccessfully`.
- The resubscribe guard fires when there is no subscription or it is Active or Grace. `NoSubscriptionOrActiveSubscription` describes that condition exactly.
- A real charging failure after `HandleChargingErrorPendingSubscription` maps naturally to `ChargingError`.
- The success path becomes `SubscriptionResubscribed`.

The awkward case is when the carrier does not report `SubscribedSuspended`. That is a state inconsistency, not a charge failure. `ChargingError` is the closest available member, and it keeps the "nothing was charged, report failure" behaviour. I should still check whether callers branch on it in a way that matters.

Transaction types need more care, because the value is stored as a byte. The first-week-free case maps to `SubscriberTransactionType.FirstWeekFree`. The old `Subscribe` maps to `NewSubscription`, and `Unsubscribe` to `CancelSubscription`. I still need to confirm in the enum that these carry the same numeric values as the old nested members. If they don't, new rows would be misclassified against historical ones in billing reports, even though everything compiles.

For the status call, the new signature takes a third argument. I pass 0 at all three call sites. I still need to read the `Charger` signature to confirm that 0 reproduces the previous behaviour rather than, say, selecting a different service or retry mode. The rest of the logic stays put: the subscribe-with-unsubscribe check, `IsNotSubscribed`, transaction creation and the `DataAccess` updates.

Tests should pin down the mapping:
- Unsubscribing a user that is absent both locally and at the carrier returns `UserIsNotASubscriber` and writes no transaction.
- A normal unsubscribe returns `UnsubscribedSuccessfully` and records a transaction whose type byte equals the old unsubscribe value.
- Resubscribe returns `NoSubscriptionOrActiveSubscription` for a missing, Active or Grace subscription.
- It returns `ChargingError` for a carrier status other than `SubscribedSuspended` and for a failed charge.
- It returns `SubscriptionResubscribed` on success, with the stored type byte matching the old subscribe or first-week-free value.